The local variables in the pick-material plugin and the matching return-material plugin have confusing names: `dBhame` holds the database name, `otherNamespace0` holds the extra fields to write from `formEntity.xieruziduan`, and `writeValue9` is a plain write value with an unexplained numeric suffix. Give these locals names that say what they hold, and keep them consistent across both plugins and both methods in each file. This is a readability cleanup only. Connection, login and write behaviour must stay exactly as they are.

Each plugin has two methods that read the same connection settings from `webDsDataEntity`: host, user number, database name, password and port. They convert the port with `Convert.ToInt32`, build an `AlleTraHttpClient`, and call `ValidateUser` before doing anything else. The database name is stored in `dBhame`, which looks like a typo. The extra-fields string is stored in `otherNamespace0`, which has nothing to do with namespaces. The second method also declares `writeValue9`. It is unclear why these names were chosen, but they make the code harder to read.

I'll rename them to `dbName`, `otherFields` and `writeValue`. The new names match the data in each variable and the existing Chinese comment "写入的其他字段". I'm renaming rather than replacing the locals with direct property reads. That keeps the edit small and keeps the two plugins parallel. Each variable is local to its method, so the names don't clash across methods. I'll apply the same renames in the return-material file so both plugins still read the same way.

The important part is catching every use. Beyond the declarations and the `AlleTraHttpClient` constructor argument, `otherFields` and `writeValue` are probably used further down, in the loops that build the write payload. I still need to check those bodies and update every reference. Any missed reference will stop the build, which is actually helpful. I also need to confirm that no other local in these methods already uses the new names. There is no behaviour change to test. A successful build plus the existing flow, where login is followed by a write with a valid port, is enough to confirm nothing moved.